Two problems with the fuel component. When a definition names no fuel inventory, inventory 0 is used, but adding or removing fuel there is never noticed, so the component does not react to the change. Also, when a consumption request is fully covered by burn time already banked, stacked fuel items should not be touched, and the banked time should drop by exactly the amount used.

In OnAddedToContainer, when FuelInventory is NullOrEmpty, the code assigns inventory 0 and returns early. The existing comment admits that this return skips the ContentsChanged subscription, so OnInventoryChanged never runs for this default inventory. I will subscribe right there before returning. I will guard it with Sync.IsServer, which I assume matches how the named-inventory path subscribes, though I still need to check that. I will also add a null check, because GetInventory(0) may return nothing. The comment needs rewording to match. I prefer this to restructuring the method so both paths share one subscription, because the named path does its own type check and may return on other branches.

In the consumption routine, timeSpan1 is the requested time minus m_remainingFuelTime. The loop over m_fuelInventory.Items has no check on whether that deficit is already zero or negative, so it probably still consumes items when the bank covers the request. I will set m_remainingFuelTime to the unused surplus (the negated deficit) when the bank exceeds the request, or to zero otherwise. Then I will break out of the item loop once the deficit reaches zero or below. I need to confirm that no later code in the method overwrites m_remainingFuelTime in a way that conflicts with this. Tests should cover: banked 90 s with a 30 s request leaves 60 s and takes no items; banked exactly equal to the request leaves zero and takes no items; and a default-inventory setup fires OnInventoryChanged on the server.